The end-of-match ranking update has no test today. A change to it could silently stop a win moving ratings the right way. I want a regression check that, after a T20 win between two equally rated sides at a neutral venue, the winner's rating rises and the loser's falls, by exact amounts.

The rating change is worked out in GameStateEndOfMatch by a non-public instance method, CalculateScores. It takes the winning and losing team codes, a venue string (empty here, which I take to mean neutral) and a boolean whose exact meaning I still need to confirm. It returns the two new ratings as a float array. I call it through reflection rather than widening its access just for a test, so the class's surface stays as it is. If the method is renamed or its signature changes, the test will fail at the reflection call. That is acceptable for a pinning test.

To get known starting values, the test runs TestGame.SetupDB and recreates a fresh profile, so both sides probably start on 1000. I use the existing Match helper with a T20 result of 150/8 against 151/4 as the end state's parent. The exact expectation is 1020 for the winner, ZZB. The loser, ZZA, should land on 981, because the winner gains 20 and the loser gives up 20 less 5% of the 20-point gap that opens. Asserting exact figures rather than only the direction pins that damping rule too. The test's comment should spell out this arithmetic.